When a VehicleSpec is written to JSON, its loads are stored under the LoadInfo node. Reading that JSON back only looks for load types among the top-level keys, so the loads are lost on a round trip. Loads stored under LoadInfo should be restored as well.

The serializer puts the loads under LoadInfoKey through LoadInfoToJson, and the existing comment admits that FromJson looks only at top-level keys. FromJson walks those keys, tries to read each as a LoadType, and calls spec.SetLoadInfo with a running index `num` and an amount parsed from the string value, defaulting to "0". A spec that has been written and read back therefore ends up with no loads. I'm keeping the top-level scan, since older JSON probably stores loads that way. After it, I'll read the LoadInfo child object and run the same kind of loop over its keys, continuing from the same `num` so the new entries come after any found at the top level.

A missing LoadInfo node is simply skipped. For each key I parse the name case-insensitively with Enum.Parse. If the name is not a valid LoadType, I log the attribute name and move on instead of failing the whole read. I'll also reword the comment to match.

A round-trip test should pin this down: serialize a spec with several loads, read it back, and check that every type and amount survives. A second test should check that an unknown key under LoadInfo is logged and skipped without stopping the read.